Check_One in the batch form passes two placeholder locals, hoge1 and hoge2, to Load2, so nobody can tell which flag is which. Its comment also lists the flags in a different order from the call. Readers need names and a comment that say what the call does.

Check_One returns early if there is no form or if the list view does not have exactly one selected item. Otherwise it sets i to 1 and takes the command string from the selected item's Tag. It focuses the main view, then calls Bridge_Library.Apli_Read_Batch.Load2 with pointers to two VVL_IS locals and discards both results. The doc comment calls the run "step 1" and names the flags "stop and error", but i looks like a line number. I should confirm that against Load2's parameter list. I expect the first out parameter to be the error flag and the second the stop flag, and I want to verify that before naming the locals.

I only rename the two locals to eError and eStop and fix the comment to say "line 1" and "error and stop" in call order. The variables stay, because Load2 needs addresses to write into, even if the values are ignored. This matches the other placeholder renames in the viewer. Behaviour does not change, so the check is that the project compiles and a selected batch command still runs.